The shrines retrofit test only checks that a wizard's ruin gets placed. Nothing checks that a placed shrine can be reached and used. For Job 32, the test should prove that a player can walk to a druid grove, press E, and get the grove's favour. It should then clean up after itself.

Today TheShrinesRetrofitPlacesAWizardsRuin types "fef shrines retrofit 1" and only asserts that the output reports a FEF_WizardRuin added. That shows placement but not that a shrine is usable in the world. The harness is gaining a "!goto name" form that walks to the nearest hoverable whose name or hover text matches. That lets the test act the way a player would, so I will use it rather than reach into the shrine objects directly. I will assert "m from Druid Grove" after the goto, then press E and expect "The grove's spirits favor you".

Using the grove leaves the GroveFavor status effect on the local player. It also leaves the player standing away from the origin. Either could leak into later tests sharing the game, so a finally block removes FairyStatusEffects.GroveFavor and goes back to 0 0. The test name and summary change to describe the broader check.